The nested class that repositions Main's controls for theme, DPI and preset-grouping changes is called `FileDropZone`. It has nothing to do with dropping files, so it misleads anyone reading the code. Several other names in the form are equally wrong. Names should say what each member actually does.

The helper methods `SetLockState` and `SetProgressVisible` take an untyped object. They cast it to `FileDropZone` and call `ArrangeControls` or `AdjustControlPositions` on it. `FileDropZone` derives from `LayoutAdjusterBase`. Its members record initial locations and adjust control heights and tops, so it is plainly a layout adjuster, and I am renaming it `LayoutAdjuster` across its partial definitions and renaming the `fileDropZone` field with it. These helpers hold casts to the old type, so their casts must change too. I am also renaming their parameter from `dropZone` to `adjuster` so it stays in line with the type.

I am keeping the object-typed signatures and only changing the casts, not retyping the parameters. That keeps every call site unchanged. The same pass renames other members whose names don't match their use, such as `settingsButton` to `editPresetsButton` and `isClosing` to `isClassicTheme`.

Behaviour should be identical. A build that compiles with no leftover references to `FileDropZone` is the main check. Any remaining call sites still need a look to confirm they pass the adjuster instance.